The server works out where screenshots live in its own local way: the configured screenshots directory, or else a "Screenshots" folder under the data directory. Any other code that resolves the screenshots location can drift from this rule. Per-user screenshot folders should resolve the root the same way everywhere, so lookups and storage always agree.

Today GetUserFolder builds the root from the settings snapshot itself. It takes GetScreenshotsSettings().Dir, and when that is null it falls back to Path.Combine(settings.DataDir(), "Screenshots"). It then makes the result absolute and appends a sanitized username folder. That fallback rule is duplicated here. If the storage configuration code resolves the directory differently, for example with a different default or by handling an empty Dir in another way, the server reads from a place the writers never use. I will call ScreenshotStorageConfigurationService.GetScreenshotsDir(settings) from the shared Screenshots namespace and keep the Path.GetFullPath wrap and the username sanitizing exactly as they are.

I still need to confirm that the shared helper keeps the same null fallback, and to check how it treats an empty string. In the settings class I am also making SettingsFile resolve from Configuration["DataDir"] directly instead of from a snapshot, and Load now reuses it. That probably avoids building a snapshot while the settings are still loading. A test should pin two things: with Dir unset, the user folder lands under DataDir/Screenshots, and with Dir set, it lands under that directory.